The web service client's address sheet remembers previously searched addresses and offers them in its combo box. Adding a seventeenth address should drop the oldest one so that sixteen remain. The saved list and the combo box must drop the same entry and keep the same order. If they drift apart, users are offered addresses the sheet no longer keeps, or miss ones it does. We need a test that locks this behaviour in.

The UriBuilderControl keeps its history in the private m_Addresses list, and the Addresses combo box shows it. The existing tests already drive the sheet on the UI thread: they create a Form, host a sheet built on a Controller, show the form and pump Application.DoEvents. They also reach private members by reflection with the Any binding flags. I follow that pattern. I type seventeen distinct addresses into the combo's Text, and after each one I invoke ctrl_ButtonSearch_Click the way a button press would. Then I read m_Addresses and check two things: it holds exactly sixteen entries, and its sequence equals the combo's Items, so the cap applies to both in matching order. Comparing the whole sequence, not just the counts, catches a version that trims only one of the two or reorders them.

History probably persists across tests in the same process, so I build the addresses from a random plant prefix. That keeps an earlier run's entries from colliding with these. The comparison needs Cast<string> on Items, which means importing System.Linq. As in the neighbouring test, I close the form at the end.